The workflow settings GUI code is hard to follow. A boolean documented as "fromRtoL in arabic format" actually records that the save prompt was cancelled on a right-click to another workflow. A local named radio holds the image mode. Row swaps call a pointless Clone on strings. The code should say what it means, with no change in behaviour.

The field fromRtoL carries a comment about Arabic right-to-left layout, but nothing uses it that way. The right-click handler sets it when the user cancels the "save list changes" prompt while switching to another workflow, and dataGridView_WorkflowSettings_Click checks it and clears it on Cancel. I am renaming it to bRightClickCancelled and fixing its summary. The comments in both handlers that name the flag need the same update. A pure rename keeps the set-and-clear logic exactly as it is. In the save path, the local radio is passed to generateSettingValue by ref and then written as the image mode. Calling it imageMode says that.

The row-swap code in the up and down handlers for the item list and the workflow data list calls ToString().Clone(). Strings are immutable and Clone returns the same reference, so dropping it changes nothing. The swap order, the target row before the neighbour, stays the same. Replacing new ThreadStart(Run_Delete) with the method group is equivalent. Tests should confirm that a cancelled right-click still keeps the previous selection and the change flag, and that moving items up and down still swaps values correctly.